The Citadels tests do not cover reconnecting to a game in progress. Asking the server to recover the game should go out through the same sender the game uses. The server's answer should bring back the round, the table, the player data and whose turn it is. A regression in either half would otherwise go unnoticed.

The existing Citadels tests drive the game through Start and Recv and read outgoing traffic from GameServerRelay.Sent. Nothing yet checks what NetManager.Instance().RecoverGame() sends once a game has started, or how a code-100 message carrying gameRecoverData is applied. I want one test that covers both halves. It first asserts the exact request string, code 320 with the user id 1001 as body, taken as the last entry in GameServerRelay.Sent. That ties the request to the game's sender and not to some other path. Whether RecoverGame already routes this way for Citadels still needs a look when the test runs.

The recovery payload should make every part of the restore visible. It sets roundNum 3, a killheroId of 5 in tableData, and coin 6 for player 1001, and I assert all three as one tuple. currentPlayerId is 1001 and nowMsgCode is 308, so the local player's action panel must be active. forPickCardList [7,8] should place card_8 in ImageCard1. The payload has only two players, so panelPlayerList/2 must stay hidden. Restoring the turn is the behaviour that matters, not just filling in fields.